After a scene reload, escort messaging and escort smoking do not come back properly: they keep stale state from the previous scene or never restart. Separately, cash from a dealer-style collect can be mishandled because the stash hook and the collect hook act in the wrong order. Both should behave on every load.

On scene load the mod resets its net syncs, the map POI controller and the world POI scanner, each in its own try/catch, but nothing there initializes `BigPimpMessaging` or resets and restarts `NPC.EscortSmokingBootstrap`. After a reload, messaging probably points at objects that no longer exist, and the smoking bootstrap stays in its old state. I'll call `BigPimpMessaging.Initialize()` next to the POI resets. Then I'll reset the smoking bootstrap and call `EnsureStarted` straight away, so each load starts clean. Each call sits in its own try/catch so one failure can't stop the rest.

In the per-frame update, `EscortDealerCollectHook.Tick()` runs before `EscortMobileInventoryHook.Tick()`. The stash listener needs to be added first. That way it still sees the pending cash and leaves it for the collect listener to take. I'll swap the two ticks and leave `TickDrainStashCoke` after them. I'd rather not add a guard inside either hook.

A test should check two things. After a reload, smoking resumes. A dealer collect is credited exactly once, by the collect path, and the stash path doesn't swallow it.